The per-frame update of WorldScene is very hard to follow. Most of the steps it runs every frame have one- or two-letter names such as Bf, y, K, J, j, k, e, c, N, Bk, C, D, l, n, H, A, a and I. Several of them share a name with overloads that do unrelated things. Nobody can tell from the update loop what happens when, or where to look when a frame misbehaves. Give these steps names that say what they do, in the codebase's usual mix of Portuguese and English, without changing anything the game does at runtime.

The process loop in WorldScene runs a fixed sequence each frame. It first calls Bf and y, then Z. If the map connection is lost, or has been silent for more than 60 seconds, it calls K with the close reason. Inside the "w.placas" profiler block it calls J, j and k. After the approach and follow updates it calls e, c and N, and later Bk. Further down come C and D with delta, then l, n and H with delta, then A on whatever a(mouse) returns, then I inside the "w.andar" block. CursorPara also uses a(mouse) to choose the Pick cursor. None of these names says anything. Reading the loop means jumping to each definition, and the profiler sections give only a rough clue about what sits between them.

The overloads make it worse. H() with no arguments and H(delta) are different methods. The same goes for C(hover) in CursorPara and C(delta) in the loop, and A(celula) in the targeting code and A on the hovered item here. So I have to rename each overload on its own. Renaming every method group called H or C or A would silently merge unrelated steps under one name. I am picking names from what each body does. K becomes Voltar, since it leaves the map with a reason. J becomes UpdateHealFloat, j AtualizarEfeitosPersistentes and k ProcessarControle. e becomes AtualizarNavegacao, c VerificarPortaisProximos, N UpdateCompanionAi and Bk UpdateSongTiles. C(delta) becomes AtualizarEfeitos and D AtualizarVidaNaAgua. l becomes ProcessarHudExtra, n AvancarTrocaDeMapa and H(delta) ProcessarTestes. The ground-item pair becomes GroundItemAt and HoverGroundItem, and I becomes AtualizarHover. Bf and y at the top become CheckTouchHold and UpdateMuralhas.

I am not restructuring the loop into phases or moving steps into separate components, even though the profiler blocks hint at grouping. Changing order or ownership here could alter frame timing and input handling. The point of this task is readability with zero behaviour change. So every call stays where it is, with the same arguments and the same conditions around it. The profiler labels keep their strings. The calls that are still opaque, such as Z, H(), Bc, Bj, aH and W, I leave for a later pass instead of guessing at them now.

This is not confined to the loop. Each renamed method has a definition in one of the WorldScene partial files, and every other caller must follow. GroundItemAt is used both in the loop and in CursorPara. Voltar probably has callers outside the process method too. The targeting and skill code in other partials is being cleaned the same way, for example BJ to CancelarMira, A(position) to EntidadeEm and b to GritouSkill. I'll also group the test-step helpers behind ProcessarTestes into their own partial file with doc comments, so the name leads somewhere readable. I still need to search the project for reflection, string-based calls or signal connections that name these methods. Those would not fail at compile time.

The risky cases are the overloads. If I rename H(delta) but miss a caller, or rename H() by accident, the compiler may still bind the remaining call to the wrong overload if the signatures allow it. The same risk applies to C and A. I have to check each renamed call site against the intended body, not only wait for the build to succeed.

For verification, the project must compile with no leftover references. A run through a map should show the same behaviour as before. That means the lost-connection and 60-second timeout messages still bring the player back, the Pick cursor still shows over ground items, and the profiler still reports "w.placas", "w.perseguir" and "w.andar". Any automated check that drives the test flags through ProcessarTestes should produce the same log output as before.